The battle-end request and its response in GameEventList use bare numeric message ids (502 and 503). The same is true of many other network call sites. This makes the code hard to read and easy to get wrong. Every call should refer to these messages by their named command identifiers, and the behaviour on the wire should not change.

In GameEventList, the battle-end payload is sent with request id 502 on SERVER_TYPE.ROOM. The response handler "RequestResult" is registered for 503. On a non-zero code, NetworkUtil.ProDataOutSync is called with 503. These are magic numbers, and in MapBattle a comment is needed just to explain that 507 is the reply to 506. Other classes have the same problem: MapBattle uses 506/507, BattleData uses 504/505, 1056/1057 and 371/372, and CommonNetwork and ArnaNet use others. So I'm replacing the literals project-wide with the named members of NET_COMMAND, NCD_ROOM and NCD_TALK rather than adding local constants in each class. A single shared table keeps every request paired with its response.

Here that means BATTLE_END in place of 502 and BATTTLE_END_RESPONSE in place of 503. That member name has a triple T, and I keep it exactly as declared. The constants need to evaluate to the same values, and they must be usable in switch cases such as the ones in CommonNetwork. A check should confirm that BATTLE_END equals 502 and that the response equals 503, so that registration and out-of-sync handling still match the server.